The skill-table test builds its own network object, sets the main character's job by hand and calls SkillParam.Init directly. It therefore checks the tables without the game's real path. It should instead play a mage character and entering a map through the loopback server, as the other world tests do. Cooldowns, autoplay flags and per-level skill definitions should then be checked once the game has read them itself.

Today the test calls GameFixture.Init, creates a "Network" GameObject with an InterClient and writes 101 into mMainCharacter.mJob. It then calls SkillParam.Init and asserts the cooldown of skill 100, the autoplay flag of 106, and the level definitions of 401 and 101. The finally block nulls Global.mInterClient and destroys the object. None of this proves the tables are loaded when a real mage enters the game, and the hand-written job number duplicates a constant. I want to use GameFixture.Scene and a LoopbackClient in a using block. It sends the character with job Global.JOB_MAGICOR, then a cResEnterMap message built with WorldTests.Message, so that the game reads the tables itself. The using block replaces the manual teardown.

Loading now follows message handling, so I can't assert straight away. I wait with FramesUntil until GetInterSkillDef(401, 2) is non-null, then keep the same assertions. Those are the 1f cooldown, autoplay 0, skill_Lv 2, and null for level 4 and for a non-mage skill. The function test gets the same treatment. Its listener must filter to the forge and advancement names, because earlier servers may open other functions.